Test suites that need game state in place when UIScene loads each do it their own way. The roster tests pass a callback to the main-menu runner and have to guard it against running at the wrong time. The shell tests hook scene loading by hand. The roster and level tests each build their own garage tank and plane models. This duplication is fragile and hard to read. There should be one shared way to boot and run setup exactly when UIScene has loaded. Individual suites should no longer hand-make the role models.

Today BootRoster calls Scenes.RunToMainMenu with a callback. That callback opens with a guard: it returns if RoleCostData.self is null or MaxLevel is already non-zero. This suggests the callback can fire before the cost data exists, or more than once, so the setup protects itself by checking state. The same callback also makes an inactive "Assets" holder, marks it DontDestroyOnLoad, and fills Data.self.UiRole_Tank and UiRole_Plane through a Models helper. Models sets roleType and flags T_Tank4 as isBaWangLong. The shell tests solve the same timing need by adding and removing a SceneManager.sceneLoaded handler around Boot. The level tests build their own UiTank and UiPlane prefabs.

The base test class is the place for the timing fix. I am adding an overload of Boot there that takes an action. It subscribes to sceneLoaded, runs the action only when the scene is "UIScene", and unsubscribes in a finally block. That is exactly the pattern the shell tests already used inline, so lifting it out costs nothing new. The hook fires once, after the first scene's Awake and Start and before the main menu reads the save. RoleCostData.self should therefore already exist and be untouched at that point, so I drop the guard rather than keep it defensively. If the guard ever mattered for a second UIScene load, that case would now overwrite the costs again. I expect that to be harmless, since the same values are written each time. ShellTests then becomes a one-line call to the overload, and RosterTests uses it too.

I am removing the role models from both suites. Building them per suite duplicates work, and the two suites disagree on shape: Animator or not, isBaWangLong set or not. Supplying them once, probably in the shared boot or scene helpers among the other files in this change, keeps every suite consistent. I still need to check that the shared version sets roleType and the T_Tank4 dragon-god flag the way Models did. Once Models is gone, Kids no longer needs its component parameters, and the unused Object alias goes too.

The tests should confirm the roster costs actually apply: MaxLevel 10, the debris cost on the third tank, and the rest. That confirms the hook fires at the right moment. They should also confirm the garage still finds five tank and five plane models. The online-reward panel must still exist for the shell tests' daily pop-ups after one frame.